The chain-of-custody code builds its COCReference search filters with an operator name, Operator.Exact, that doesn't match the standard equality member. Other managers use yet other spellings. The codebase should use one consistent equality operator so filters build and match a reference exactly.

The two chain-of-custody search builders each create a FilterGroup and add a single filter on the "COCReference" property of "ChainOfCustody", using Operator.Exact against details.Reference. Elsewhere the same idea is spelled Operator.Equal or Operator.EqualTo, and SysAction members are being renamed to lowercase (insert, update) at the same time. So the enum members are probably being unified to one equality name, Operator.Equals, and any leftover old spelling would stop compiling. In this file I only need to switch both filters to Operator.Equals. The meaning stays an exact match on the reference, and nothing else in these methods changes, including the comment about the mapping lookup.

I'm not keeping an alias like Exact, because that would keep the inconsistency alive. Every other call site using Exact, Equal or EqualTo still needs a look across the project. A test should pin down that a search by reference returns only the chain of custody whose COCReference equals details.Reference.